The data classes carry casts that do nothing, such as casting an object to a type it already has before passing it to the field-assignment helper. They clutter the code and trigger unnecessary-cast warnings. I want them gone without changing any behaviour.

In this file, two loops build objects from a DataTable. One fills a single `retVal` and the other fills each `retVal[i]`. For every column they call `LocalDBClassBase.AssignFieldValue`, passing the target explicitly cast to `LocalDBClassBase`. The cast is probably an upcast the compiler already does implicitly, because `retVal` is most likely typed as, or constrained to, `LocalDBClassBase`. Dropping it should leave the call and overload resolution unchanged. I still need to confirm that `AssignFieldValue` has no other overload the bare argument could bind to. If the target type turns out to be wider, the build will fail rather than change behaviour.

The same cleanup runs through the related data classes. One of them drops a redundant `(int)` on an int hash. Others drop `(int?)null` in conditionals, which probably depends on the project's language version supporting target-typed conditionals. Tests should show that objects mapped from rows keep identical field values, and that the nullable properties still return null at their sentinel values.